The stopwatch window's version button gives no proper way to see which program and build is running. Clicking it should open an About window that shows the name "WMstopwatch" and the assembly's actual version number, so users can report the exact build they have.

The main form, Form1, has a Button_version. There is currently no About window to open from it, or at least no reliable one that shows the name and version. What I need is an About form with Label_name and Label_version. The click handler should open it. The version text should come from the assembly's version at runtime, not from a hard-coded string, so it can't drift from the real build. A hard-coded literal would be simpler, but it would go stale on the next version bump.

The test needs to check both the name and the version. It uses the existing WhenOpen helper to catch the About form when it appears, reads both labels, and closes the form so the click handler returns. Form1 is shown and disposed inside a Using block. The name should equal "WMstopwatch" exactly. The version only needs to contain the assembly version string, which leaves room for a prefix like "Version ". If the About form is shown modally, closing it in the callback is what keeps the test from hanging.